The routine that reads the current user name from Win32_ComputerSystem never releases its WMI objects. It only sets its local variables to null, which frees nothing. Those objects hold unmanaged resources, so they should be freed as soon as the lookup finishes, including when it throws, and the returned user name should not change.

Right now the method creates a ManagementClass for Win32_ComputerSystem, calls GetInstances, loops over the collection, and keeps the last "userName" value it sees. Then it sets instances and mygetClass to null before returning. Nulling locals does nothing to release the COM-backed WMI handles. They wait for finalization, and if an exception sends control to the catch block, even the nulling is skipped. Both ManagementClass and ManagementObjectCollection implement IDisposable, so the fix is to wrap each in a using block, nest the foreach inside, and drop the null assignments.

Returning systemname after the using blocks close is fine because it is already a string. An explicit try/finally would work too, but stacked usings are shorter and dispose in reverse order. The individual ManagementObject items from the loop are still not disposed; that could be a follow-up. Behaviour stays the same when userName is null: ToString throws and the existing catch handles it. A test should check that the same name comes back as before.